In the data classes (ceiling layer, railing, curtain subareas and others), `createNew` treats `NewDataType` backwards. A `kNewInstance` request goes through the standard manager, and a `kNewCompleteData` request gets a bare object. The values should do what their names say, the same way in every class.

Right now `BrxCeilingLayerData.createNew` returns a plain `new BrxCeilingLayerData()` only for `kNewCompleteData`. Every other value, including `kNewInstance`, goes through the standard manager. It returns null if no manager is set or the result is not a ceiling layer. The static factory works around this by asking the cached `kBbiCompoundCeilingLayerData` prototype for `kNewInstance` to get standard-specific data. The comments explaining the bare branch don't even agree with each other across the classes (clone, deep copy, shallow copy, read request, eMemoryMove).

I'll make `kNewInstance` the value that yields the bare object. The factory then passes `kNewCompleteData` so it still gets the manager-built object. I'm not swapping the enum values themselves, because that would change the meaning of every other caller at once. I'm correcting each `createNew` and its matching factory together, and making the comments say the same thing.

Any other call sites that pass either value still need a look, since their results flip. This probably includes the `createInstance` of the roof soffit classes. A test should check three things:
- `createNew(kNewInstance)` returns the exact type with no manager set.
- `createNew(kNewCompleteData)` returns null with no manager.
- The factory still returns the manager-built subclass.